The licence agency-cancel XML parameter class no longer fits the rest of the library. The shared action-info constants are being moved into their own namespace under a new class name. The XML parameter base class is also renaming its root-node-name and node-table members. As a result, this class's references to both no longer resolve and it stops building. It should build against the reorganised constants and base class and still behave as before: same root name, same encoding, the same seven licence tags, and the same property get/set semantics.

Right now the class takes all its tag names from the constants class `ActionInfo`: serial, PC ID, locale ID, auth date, cancellation key, product and RIP version. It copies them into public static `XML_TAG_*` fields. The constructor sets `XML_ROOTNAME` from `XT_LCS_SQLINFO` and `strXmlEncoding` from `XML_ENCODE`, copies the root name into the inherited `strRootNode`, and creates a fresh `Hashtable` in the inherited `nodeHashTable`. `setDefNode` then seeds one null entry per tag with `Add`. Each string property reads and writes that table through the indexer, using the matching static tag as the key.

The constants now live in a namespace called `RenteLio.ActionInfo` under the class name `ActionInfoConst`. Inside `RenteLio.XmlParam.License`, a bare `ActionInfo` would most likely bind to that namespace rather than to a type. So `ActionInfo.XT_LCS_SERIAL` stops compiling. The base class also appears to be renaming `strRootNode` to `nodeName` and `nodeHashTable` to `nodeData`, judging by the sibling license class and the devices class moving the same way. I should confirm the base class exposes exactly those names with the same types, a string and a Hashtable, before relying on it.

I could fully qualify every reference as `RenteLio.ActionInfo.ActionInfoConst.X`. A `using RenteLio.ActionInfo;` directive plus the short class name is more readable and matches what the sibling cancel class and `XmlParamDevices` are doing. I'll keep the existing structure of static tag fields, constructor seeding and per-tag properties, and only swap the identifiers. That way, whatever subclass or serialisation code reads these fields keeps seeing the same shape.

Some edge cases stay exactly as they are and deserve care. `setDefNode` uses `Hashtable.Add`, so it throws `ArgumentException` if two tag constants share a value. The first four values in the new constants class (SerialKey, PcID, LocaleID, AuthDate) are distinct. I still need to check cancellation key, product and RIP version against them. Calling `setDefNode` twice on the same table also throws, so it must stay a single call right after the table is created. The tag fields remain public, static and mutable. Reassigning one after construction makes the properties read and write a different key from the one seeded in the constructor. The getters cast to `String`, so an unset tag returns null, not an empty string, and setting null stores null.

Beyond this class, every other user of the old constants class and of the old base members has to move in step. That includes the sibling license parameter class, `XmlParamDevices`, and probably others elsewhere in the library. Any place that does `nodeHashTable.Add` or reads `strRootNode` will break once the base class is renamed. I also need to confirm that the new constants class carries every name this file uses: `XT_LCS_SQLINFO`, `XML_ENCODE` and all seven `XT_LCS_*` tags. I should check that their values are probably unchanged from before, so the emitted XML stays the same.

A test should construct the object and check the following:
- `XML_ROOTNAME` equals the `XT_LCS_SQLINFO` constant, and `nodeName` equals `XML_ROOTNAME`.
- The encoding is "utf-8".
- `nodeData` holds exactly seven keys, all with null values.

It should also confirm that each property returns null before any set and round-trips a value afterwards. Assigning one property must not disturb the others. Setting null must read back as null. A second direct call to `setDefNode` should still raise `ArgumentException`.